In the appraisal flow, the learner reaches the question "What went well this year?", but nothing tests that tapping the question's description opens the guidance popup with its help text ("Think of your main achievements."). Nothing tests either that going back returns to the appraisal so the answer can still be typed and saved. The test should cover both, because the guidance is what helps employees answer well.

Today the appraisal test moves to the next section with "Button Next Section" and waits for "What went well this year?". It then types straight into the Editor and saves, expecting the "Saved: Answers saved" alert. The tap-to-expand description on a question is never exercised. If the popup broke, showed the wrong HTML, or trapped the user after back, nothing would catch it.

I'll extend the existing flow rather than write a separate test, because the setup that reaches this section is already there. After the section appears, the test taps "Tap: Description". It waits until the current page is a GenericPopUp whose HTML, read through Screens.Html, contains the guidance sentence. It then issues the back command and waits for AppraisalsContent to be current again. The edit and save follow as before. That pins the real risk: back has to land on the same appraisal page, with the answer still editable and savable. The popup text may probably need seeding wherever the appraisal questions are defined.